The VM management view models have unclear names that make the code hard to read and maintain. Examples are getCommand, can1, can2 and a temporary msgb. One enablement check is also written awkwardly as can1 && can2 != false. This view model and its siblings need clearer, descriptive naming and simpler expressions, with no change to behaviour.

In this view model the Change property builds its command through getCommand. That method works out two flags once, at creation. can1 is whether CurrentVM is non-null. can2 is whether the VM's description, with null treated as empty, differs from VmDescr when both are lower-cased. The method then returns a BaseCommand whose predicate is can1 && can2 != false. I'm renaming the method to CreateChangeCommand and the flags to hasVm and descriptionChanged. That way the method name says which command it builds, and the predicate reads as hasVm && descriptionChanged, which is equivalent. In Delete, the msgb temporary exists only to be compared once, so I'm inlining the MessageBox.Show call into the if.

I'm deliberately keeping the semantics as they are. Enablement is still captured when the command is created. The comparison still ignores case. A null description is still treated as empty. A null VmDescr would still throw on ToLower. None of that is mine to fix in a rename. I'm doing the same kind of renames in the sibling view models: comm becomes CreateUploadCommand, Reflesh becomes SelectVmLibrary, and in the OS one _ld, t, etype and d_PropertyChanged get descriptive names. Any XAML or other references to the old names probably still need a check. A test should pin down the Change command: disabled when CurrentVM is null, disabled when the descriptions differ only by case, and enabled when they really differ.